The layout options dialog calls shared helpers on ActionDescriptions whose names do not say what they are for. The helper that handles combo box text in the two grids after editing is one example; the grid setup and option loading helpers are others. A maintainer has to open each helper to learn its role. I want these call sites to read by purpose, with the handlers' comments agreeing, and the dialog's behaviour left exactly as it is.

Today the two validating handlers, ValidateComboText for DataGridView02 and the matching handler for DataGridView01, first check that the sender is a DataGridViewComboBoxEditingControl. Then they test Items.Contains against the control's Text. Contains uses the items' own Equals, so for strings it is an exact, case-sensitive test: "left" does not match "Left". Any text that fails it goes to ActionDescriptions.MatchUniqueListItem along with the grid. That name describes one matching approach. It does not say that this is where the grid's combo edit gets settled, so I plan to call it CommitComboBoxEdit. This is part of a wider naming pass on the form, where FillGridChoices, GetChoiceItems, InitializeOptions and InitializeListViews also get names that state their purpose.

This is only a rename. The condition, the grid passed in and the early return stay the same. The doc comment on ValidateComboText and the inline comment in the DataGridView01 handler name the helper, so they have to change with it. The declaration in ActionDescriptions has to be renamed too, and I still need to search for any other callers. A check should confirm that an exact item is left as typed, and that a case-only mismatch like "left" still goes to the helper for each grid.